The child-name initials dropdown fails or shows wrong entries. It lists children from every note, not only the current one. A blank child name makes filling the list fail. Saving also lets rows through with an empty receipt date (chdate), even though the date must be four digits, MMDD. In two places, picking the highest existing proof number (proofno) compares strings of different lengths, so a shorter value can wrongly count as larger. The dropdown should show only real initials for the current note. Saving should reject rows with an empty date. The proof-number pick should no longer be thrown off by values of different lengths.

The dropdown is filled by selecting chname from childTable plus FormZalveNixMain.is_postfix, with no filter, ordered by chname. Each value is trimmed, and its first character plus "**" is added if that string is not already in comboBoxFirstName. Two problems follow. Children from every note show up. A name that trims to an empty string makes Substring(0, 1) throw. I'll add a where clause that drops rows where chname equals a single space and keeps only rows matching noteid through a parameter. The parameter is bound to FormZalveNixMain.is_password, which is probably how the note is identified elsewhere, but I still need to check that against the other queries.

The SQL filter only excludes a name stored as exactly ' '. A name of several spaces, or other whitespace, can still come back. So I'll also trim in the loop and skip the row when the result is empty before taking the first character. That guard is what actually prevents the exception. The filter mainly keeps the query lean.

In the save validation, the comment says chdate must be four characters, MMDD. The current check still accepts length 0, and a comment openly notes that an empty string passes. I'll require length exactly 4 and drop that comment, so an empty date now brings up the existing "수납 일자 입력이 올바르지 않은" message and stops the save.

The proofno loop keeps the largest value using CompareTo, which is culture-sensitive string ordering. With mixed lengths this is unreliable, because a shorter string can sort after a longer one. Proof numbers are probably fixed-width. I'll only let a candidate replace the current value when the two have equal length and it compares greater. A value of a different length is then skipped rather than winning by lexical accident. The same loop appears in two places, and both need the same change.

Tests should cover these cases:
- blank and whitespace-only names do not throw and add no "**" entry
- only the current note's children appear
- an empty chdate blocks the save
- a shorter proof number does not displace a longer one in either place